When an interstitial ad is shown on game resume, the blocker that should cover the screen in black before the ad does not reliably turn black. Resuming should always show a black cover over the freshly created ad blocker, not a stale or missing one.

Today ShowInterstitialAds sets block.color to black when isResume is true. That happens before the AdBlocker prefab is loaded from Resources and instantiated. The existing comment says Instantiate runs the new blocker's Awake immediately, and only after that do adBlocker and block point at the new copy. So on a first call block is probably still null. On later calls it points at an older blocker that is probably already gone or about to go. Either way, the blocker the player sees never gets the black colour.

The fix is ordering, so I am moving the isResume check to just after GameObject.Instantiate and leaving the rest of the method alone. I could set the colour on go directly, but going through block keeps the one reference Awake already wires up. A test should call it with isResume true twice in a row and check that the blocker now on screen is black. It should also check that with isResume false the colour is left as it is.